Any collider, such as another ship, can set the player's current zone while inside a weather zone, and can clear that zone's weather when it leaves. Only the player ship should affect this. The zone counter should also restart on each scene load.

Today OnTriggerStay2D writes PlayerSystem.quadranteAtual for whatever collider is inside the zone. OnTriggerExit2D calls ZerarQuadrante for whatever collider leaves. So when an enemy ship sails out of the player's zone into a storm zone, the player's zone is cleared and its number is overwritten. Guarding both handlers with a tag check against PlayerSystem.TAG_PLAYER keeps other colliders out. That is simpler than checking for a component, and it matches the check I am adding to the island trigger.

The static quantideQuadrantes keeps counting across scene loads, so zone codes drift after a reload. Resetting it in each zone's Awake sets it back to zero before any zone's Start increments it. This probably relies on every zone being present at load, so that all Awakes run before the first Start. A test should move the target ship into the storm zone and check that the player's zone number and its fog effect stay as they were.